The control canvas still refers to the old flappyScript player controller and to placeholder Google Play Games IDs. That means the tutorial can't switch the player's steering on and off correctly. The first-pet and all-pets achievements get reported under "YOUR_ACHIEVEMENT_ID_1" and "YOUR_ACHIEVEMENT_ID_2", so they never unlock. The Ranking button asks for "YOUR_LEADERBOARD_ID". The tutorial should control the player's current steering component, and achievements and the leaderboard should use the game's real Play Games IDs so they actually work for players.

Right now ControlCanvas does one of three things based on the tutorial step i. At step 0 it disables the player's flappyScript component. For steps above 0 it enables it, and above 5 it also clears SistemaGuardado.sistemaGuardado.tuto and turns on Create and BalizaMetros. The player's steering now lives in a component called Gravedad, and GameOver switches to toggling Gravedad on muerto. So the canvas has to toggle the same component. If it kept pointing at flappyScript, GetComponent would probably return null once that script is gone, and the tutorial would throw.

The Social calls are a separate problem. ReportProgress and ShowLeaderboardUI receive literal placeholder strings, so Play Games can't match them to anything real. I want to use the generated GPGSIds class under the FishnBirds namespace, which needs a new using. From it I'll take achievement_first_pet, achievement_all_pets and leaderboard_ranking. I'd rather not paste raw ID strings, because the generated class stays in sync with the console setup and mistakes fail at compile time. I still need to confirm that GPGSIds really lives in FishnBirds and has those three members. The conditions that decide when each achievement fires stay the same: petJuego not equal to 0, and pet1, pet2 and pet3 all equal to 1. The unauthenticated branch of Ranking is also unchanged.

Other places that mention flappyScript probably need the same rename. I should search the project for them. A test should check that Gravedad is disabled at step 0 and enabled at steps 1 to 5 and above 5. It should also check that the tuto flag clears only above 5, and that the three Social calls get the GPGSIds constants.